The battle and cutscene code in this enemy class is cluttered with noise. There are many explicit float casts that do nothing because the other operand is already a float. There are stray double semicolons. There is a local for the player-attack message text that is fetched and never read, and an end-roll timing variable that is computed and never used. This noise makes the numeric code harder to read and raises compiler and IDE warnings. I want it cleaned up so the arithmetic reads plainly, with no change to HP percentages, damage counting, fades or frame timings.

The class does its numeric work in a few repeated shapes. HP percentages are computed as (float)hpnow / (float)hpmax times 100, then truncated and clamped up to 1 when positive. Damage counting splits damageTarget into cutnum steps with (float)damageTarget / (float)cutnum. The ghost effect scales by 1.5f / (float)(kaisu - 1) * (float)i. Fades use (float)i / 12.0f. Boss animation frames wait 1.0f / (float)(boss_out.Length - 1). In each of these, one side is already a float, either a float literal or a cast numerator. C# promotes the other operand to float on its own, so the second cast changes nothing. The same holds for (float)(i % 2) multiplied by Vector3.right, since an int converts implicitly to float for that operator.

My plan is to keep exactly one cast wherever it decides the kind of division. That means (float)hpnow, (float)truehp and (float)damageTarget stay. I drop the casts on the denominators and on the loop indices. Removing every cast would be wrong here. If I stripped the numerator casts, hpnow / hpmax would probably become integer division and the percentage would collapse to 0 or 100. So the first operand has to keep its cast.

Two locals go away. One is adis, computed as endrolltime / allsize and never read in the end-roll block, so dropping it is plain dead-code removal. The other is textPlayerAttack, assigned from BaseText.data[11203].text.GetText() just before messageID is set to 11203 and MessageUpdate runs. I still need to confirm that GetText has no side effects such as caching or lazy loading that MessageUpdate relies on. If it is a pure lookup, which is probably the case, removing it is harmless. The two stray ";;" after the ghost colour assignment and the enemy_ sprite assignment also go, since they are empty statements.

On edge cases: the boss frame waits divide by boss_out.Length - 1 and boss_out2.Length - 1. With a single-frame array that is a float divide by zero before and after the cleanup, giving the same infinite wait. I am not changing that here, only noting it stays as it is. The damage loop still truncates each step to int for PowerDown and for the damage counter, while hpsub still subtracts the untruncated float step. The comment about 55 damage over 20 steps therefore stays accurate. The ghost loop still runs kaisu = 12 steps, and the fades still run 13 iterations with the rate at 0 on the first.

Nothing outside this file should need to change, because no signatures or fields are touched. I also need to check whether cutnum or hpmax is declared as a float or double type. If either is a double, the result of the division becomes double and then narrows on assignment, and hpsub -= would need a look. The original double cast to float would have kept it float throughout. If both are ints, as the surrounding usage suggests, the result stays float.

For verification, I want the same outputs as before. HP percentages at boundary values should match: a tiny positive hpnow still clamps to 1, and full HP still gives 100. The 55-damage, 20-step case should still show 40 on the counter during the loop and move the slider to 55. The ghost scale and alpha at i = 0 and i = 11 should match, the logo fade-in and the skip-button fade should end at alpha 1, and the logo fade-out should end at alpha 0. The build should also no longer warn about the unused locals.